The messaging tests need a cleanup. The PostNote helper takes text as optional and defaults it to empty, and when the text is empty it also blanks the free-text body. No test is meant to post a note without text, so that option hides intent. One test also pins the ward text-message status to NotApplicable, which is not what it is about. The tests should state only what each one checks.

Today the private PostNote helper in MessagingTests has an optional text parameter that defaults to "". It sets noteFreeText to "about your tablets" only when text is non-empty, and to an empty string otherwise. I want text to be required and noteFreeText to always be "about your tablets". Every caller then has to say what message it sends, and the free-text body no longer depends quietly on whether text was given. I still need to check each call site in the file. Any call that leaves text out, or relies on an empty text producing an empty free-text note, has to pass text explicitly or be rethought. Otherwise it won't compile or will behave differently.

In the test that checks patient text and e-mail both reach Sent, I am dropping the assertion that WardTextMessageStatus is NotApplicable. The test is about patient delivery. The ward status probably depends on how ward messaging is set up, so asserting it here ties the test to something it does not set out to cover. If ward behaviour matters, it belongs in its own test. The Microsoft.AspNet.Identity.Owin import looks unused now, so I'll remove it and confirm the file still builds.